Several controls on the configuration panel do nothing. Reset (Button4) and refresh (Button3) do not respond to clicks. Button2 and Button12 do not show or hide the overlay panel. Moving the mouse over the grid or Label3 does not move Panel1 back to its saved position. Keys typed into the numeric option text boxes are not filtered. InitializeGrid ends by clicking Button4 to reset the filters, so even startup skips that step. Wire each of these controls to its behaviour. Refresh should announce a new selection to listeners the same way cell clicks do, then update the record count on the visible label.

Today ResetFilters, OnDataRefresh, ToggleOverlay, PositionOverlay and HandleKeyPress are plain private subs with nothing attaching them to a control. Button4.PerformClick at the end of InitializeGrid therefore resets nothing, and the buttons, the mouse-enter behaviour and the key filtering are all inert. The bodies also refer to members that do not match what the rest of the class builds. OnDataRefresh invokes a private _completedCallback and writes to GetPeriodLabel. ToggleOverlay shows and hides GetMiniMap. HandleKeyPress calls Database.requestCharLength. Meanwhile InitializeGrid parents Panel2 into Panel1 and hides it, so Panel2 is the overlay the toggle should act on. The label beside the grid is Label3.

I'll attach each sub with a Handles clause on the controls it belongs to: Button4.Click, Button3.Click, Button2.Click together with Button12.Click, DataGrid.MouseEnter together with Label3.MouseEnter, and every numeric option box's KeyPress from TextBox1 through TextBox12 plus TextBox42 to TextBox92. I prefer declarative Handles to AddHandler calls in InitializeGrid. It keeps the wiring next to the handler, and it avoids double subscription if initialization runs twice. For the refresh notification I'll raise SelectionChanged rather than keep a nullable delegate field. OnCellClicked is moving the same way with ValueChanged, so the panel has one consistent notification style. A RaiseEvent with no subscribers is a no-op, which matches the current null check. I still need to confirm both events are declared with matching signatures and that whoever used to set the callbacks now subscribes. The key handler will call Database.NumbersOnly. I should check that it exists with a KeyPressEventArgs parameter and is meant for these numeric fields.

ToggleOverlay compares the sender by reference. Both buttons now route into it, so Button2 shows Panel2 and brings it to the front, Button12 hides it, and either one sets Panel1.Left to 0. Any other sender would still move Panel1 without changing visibility; that stays as it is. In OnDataRefresh the count must be read after ApplyRowFilter, so Label3 reflects the filtered grid. The text begins "Total record : " followed by the row count and a table string.

Tests should open the panel and check the following. Clicking Button3 raises SelectionChanged and sets Label3 to text starting with "Total record : " and the grid's RowCount. Button2 makes Panel2 visible and Button12 hides it, each leaving Panel1.Left at 0. MouseEnter on DataGrid or Label3 restores OriginalLeft. Clicking Button4 sets the combo boxes back to index 0.